Files saved as UTF-32 little-endian with a BOM are detected as UTF-16LE and read as garbage, because both share the same leading bytes. Encoding detection should recognise UTF-32LE correctly. Separately, the error path for a missing driver crashes instead of reporting error 99.

The encoding detection checks the UTF-8 BOM first and then tests for UTF-16LE by looking only at allbytes[0] == 0xFF and allbytes[1] == 0xFE. A UTF-32LE BOM is FF FE 00 00, so it also matches the UTF-16LE check and the file is decoded with the wrong encoding. The fix is ordering. I check the four-byte FF FE 00 00 pattern before the UTF-16LE check and return a UTF32Encoding that is little-endian with a BOM. Tightening the UTF-16 check instead would be awkward, because a UTF-16LE file whose first character is U+0000 looks the same. Indexing allbytes[2] and [3] assumes at least four bytes. I still need to look at what length guard comes before this.

In the driver lookup, when driver is null the code passes driver.Id to ThrowFiuSystemException. That throws a NullReferenceException instead of the intended error 99. I pass string.Empty there instead. Tests should cover a UTF-32LE BOM file, a UTF-16LE file, and a null driver raising the FIU exception.